The configuration item detail page in the Inventory area no longer compiles. It still refers to the enum members `SystemSw` and `SystemComputers` on `InventoryCategoryAndFieldTypeEnum`, which have been renamed to `SW` and `Host`. It also types `ApplicationInstance` against `RequestorWebMVC.global_asax`. The page should build again and keep showing the software and host tabs for the right categories.

The Detail view has a `CheckParent` helper, which returns `isCategory`, and uses it to decide whether to render extra tab list items. One check is against `InventoryCategoryAndFieldTypeEnum.SystemSw` and another against `SystemComputers`. Those members now appear to be named `SW` and `Host`, so I'll repoint both conditions at the new names and leave the surrounding markup alone. I also need to check that the mapping really is one-to-one: `SystemSw` becomes `SW` and `SystemComputers` becomes `Host`. Otherwise a tab could quietly disappear for some categories. I'll add a `using` for `RequestorWebMVC.Areas.Inventory.Classes`, which the view probably needs for the types it now relies on.

The application instance type is less clear-cut. Sibling views are split: the AdUserGroups list and `_ConfigurationItem` are moving to `ASP.global_asax`, while `Edit.cshtml` goes the other way, to `RequestorWebMVC.global_asax`. I'll follow the majority of those siblings and use `global::ASP.global_asax`, but I still need to confirm that type resolves in this build. A test should render Detail for a software-descended category and for a host-descended category, and check that each shows only its matching tab.